The master-lock check in the controls code is hard to read. It compares the Setup row's BaseFormId against a bare literal, 101, and keeps the values in variables named formID and OBJformId, so it is not clear which one is the original form and which is the base. The check should say in its own terms which form it maps through and what each value means. The nearby code that does the same BaseFormId lookup should read the same way. Behaviour must not change.

When FormId is not yet in MasterManager, the method reads BaseFormId from Setup for the current FormId and converts it with Convert.ToInt16. If the result equals 101, it saves the current FormId in formID and sets FormId to the base id. The switch that picks the lock table then runs on that base id. Only the DepartmentMaster case sets FormId back from formID before it builds the "ReferenceMaster_" table name. The literal 101 means nothing unless you already know the enum, and formID versus FormId differ only in case.

I'll compare against Convert.ToInt16(GlobalRepository.FormId.DepartmentMaster), since that is the enum member the switch case already uses. I'm using Convert rather than a cast so both sides of the comparison match. Before I switch, I need to confirm that DepartmentMaster really has the value 101; otherwise this quietly changes which forms get remapped. I'll rename the variables to originalFormId and baseFormId. A missing Setup value still converts to zero, as it does now, so that path stays the same. The fact that FormId is restored only in the DepartmentMaster branch stays as it is in this pass. It probably deserves its own look later.

In the sibling control, intBaseFormId holds an object, not an int, so it becomes baseFormId in all three places it is used. In the managers I'll rename transactionForm_FormClosed to utilityForm_FormClosed, because it handles utility windows. I'll also pass a literal 0 instead of Convert.ToDecimal(0), assuming the parameter is decimal. A test should check that a form whose BaseFormId matches DepartmentMaster is still locked under "ReferenceMaster_" plus its original id, and that other forms behave as before.